The recipe component code is cluttered with casts that do nothing. DevId values are cast to int before device lookups, the project is cast to HMIProject_V3 to reach DataTables, and dictionary and list items are recast to the types they already have. This noise makes the recipe code harder to read and maintain. It should be removed with no change in behaviour.

Where the recipe table uses an external address, the code looks up the device through GetPrjPointById. It passes (int)recipeTable.VarIdRef.VarInfo.DevId, and (int)dataVarInfo.DevId for the offset variable. These casts are probably redundant, since DevId already seems to be an int, just as the sibling recipe files now call UIHelper.Ins.Project.DataTables directly and pass desc.TableNo and desc.RowNo without casts. I will drop the casts here and leave the lookups, the DevName reads and the GetRegName calls as they are. I still need to confirm DevId's declared type. If it were a nullable or long, dropping the cast would fail to compile or would pick a different overload, so the cast cannot just be deleted without knowing.

This is a cleanup across the recipe files, so other redundant casts go in the same pass. No test should see a difference. The check that matters is that the project builds and that a recipe with external and offset addresses resolves the same device and register names as before.